The add-in never sets itself up when Visual Studio loads it. Nothing puts the Visual Memory commands on the Tools menu, nothing records the host application or add-in instance, and no tool windows exist for the commands to show. So users cannot open a Visual Memory window, and nothing redraws when the debugger breaks. The Tools menu should offer "Visual Memory 1" to "Visual Memory 4". Each command should open only its own window, and windows should refresh on break. Settings such as address, size, format, scale, flip and align should survive a restart.

The connect class already has the later lifecycle hooks, such as OnAddInsUpdate, and an auto-update path that calls autoUpdate on _me.control1 to control4 whenever they are non-null. What it lacks is the entry point that receives the DTE2 and AddIn objects. Because of that, _applicationObject, _addInInstance and the static _me are never set, the four controls stay null, and the break-mode refresh does nothing. I am adding a virtual OnConnection that casts and stores those three references first, since everything afterwards depends on them.

Menu setup belongs only in the ext_cm_UISetup pass. Commands are persistent, so adding them on every connect would create duplicates. In that pass I find the "MenuBar" command bar, take its "Tools" popup, and loop index 1 through 4, calling the existing addCommandMenu with an empty context-GUID array. I am reusing that helper instead of building commands inline so that naming stays consistent with what QueryStatus and Exec expect ("VisualMemoryAddin.Connect.VisualMemory" plus the index). I still need to check that addCommandMenu handles a command that already exists.

Window creation goes into a separate initControls, not into OnConnection. Tool windows and debugger event hooks are wanted on every load, not only during UI setup, so they have to run later in the startup sequence. Where initControls gets called (probably OnStartupComplete or the normal connect path) still needs a look. One createControl helper calls CreateToolWindow2 with the executing assembly's path, the "VisualMemoryAddin.VisualMemoryControl" type, the caption "Visual Memory N" and a fixed GUID per window. The GUIDs must stay stable so that Visual Studio can keep window layout and per-window settings across restarts. The helper then calls init on the control with its window, index and DTE, and sets the tab picture. After the four windows exist, I take DebuggerEvents from Events2 and subscribe OnEnterBreakMode. I keep _debuggerEvents in a field so the COM event source is not collected and the handler stays attached.

Tests should pin down four things. After start, the Tools menu lists exactly the four captions, in order, and QueryStatus reports supported and enabled for each command. Choosing "Visual Memory 2" makes only the second window visible, and an unknown command such as VisualMemory5 leaves handled false. Window 1's inputs persist across a restart while window 2 stays empty. A Debug Break redraws the chosen variable.